The item combo box used for rebar specs, hooks and bars has a public API with unclear method names. Callers in this panel read as noise, and another panel calls the same control through different names for the same jobs. Anyone maintaining the spec-to-bar filling or the selection handlers has to guess which call fills the list, which reads the selection and which sets it. The control's methods should have descriptive names that say what each one does and what it loads, and every caller in every panel should use them. Behaviour must not change.

Right now the panel fills its combos and reads them through methods named FfErrm6Ks, kt, ks, ZTwwJNmFT and MIZUKOV4X. Loading the units passes the spec collection from GetCategories to FfErrm6Ks on both spec combos, and the hook collection from GetDefinitions to kt on both hook combos. FillBarCombo reads the spec with ZTwwJNmFT and clears the bar combo. It calls ks with spec.GetItems() only when CategoryCount() is above zero, and then pushes the diameter to the unit binder at boxIndex (10 for top, 11 for bottom). After that it tries MIZUKOV4X with the previous bar and falls back to index 0 if nothing is selected. Each change handler checks SelectedIndex >= 0 and then copies ZTwwJNmFT into its field.

The problem is only readability and consistency. Nothing about the names tells a reader that one call appends, another returns the current object and another selects a given object. The wall stud controls use this same ItemComboBox through SetItems and AddItems. So the control is called by generic names in one place and by opaque names here, and nobody can tell at a glance whether those are the same operations.

I plan to give the methods descriptive names: AddRebarSpecs, AddHooks, AddBars, GetSelectedItem and SelectItem. The wall stud code suggests one generic AddItems or SetItems for every list. I prefer one adder per content type, because the three adders take different element types (rebar specs, hooks, bar parameters) and probably format their entries differently. A single overloaded name would hide which path runs and would depend on overload resolution over collection types. "Add" fits because FillBarCombo clears Items itself before filling. I still need to confirm that the old SetItems in the wall stud panel did not also clear the list. If it did, renaming that call to AddRebarSpecs could change behaviour, and the clear would have to move to the caller.

This is a pure rename, so the main risk is mapping the wrong old name to the wrong new one. kt and ks look almost alike. kt takes the hook collection and must become AddHooks. ks takes spec.GetItems() and must become AddBars. The existing logic has to stay exactly as it is. That covers the CategoryCount guard, the clear before adding, the null check and Items.Count check around restoring the selection, the fallback to index 0, and the SelectedIndex >= 0 guard in each handler. The load code in the other panel file selects topSpec, topHook, bottomSpec and bottomHook through MIZUKOV4X. Its comments say this raises the change handlers that fill the bar combos, so that call order must be kept while the calls are renamed to SelectItem.

Everything else that touches ItemComboBox must change together. That means the control's own definitions, the panel's load code, the wall stud controls, and any other callers. A build break is the safety net for compiled callers, but I should also look for string-based or reflective uses, and for designer files that might reference members by name.

Compiling cleanly is the first check. Beyond that, a test should pin down the behaviour the rename must not disturb. When a spec is chosen, the bar combo repopulates and the unit binder gets that spec's diameter at the right index. A previously selected bar stays selected if the new spec lists it, and otherwise the first bar is selected. An empty bar list ends up with no selection and GetSelectedItem returns null. Both hook combos receive the same hook collection, and both spec combos the same spec collection.